In the two touch listeners of game_controller_208C1, each frame's ray is cast to object before it is stored. The cast adds nothing and makes the touch code harder to read. The touch handling should read cleanly and behave exactly as it does now.

Both azzle_TouchListener and train_TouchListener build the ray with targetCamera.ScreenPointToRay(Input.mousePosition) and cast it to object before storing it in this.ray. The rest of the picking logic stays as it is: the null check on target, GetMouseButtonDown(0), isTouch, and the call to Waiting_Stop. I still need to check how ray is declared. If it is object, the ray is boxed implicitly anyway and the cast only adds noise. If it is Ray, the cast would not compile. Either way, plain assignment is the correct form.

I am dropping the cast rather than retyping the field, so this change stays a pure readability fix. Other scripts are getting the same treatment for casts such as (Array), (UnityEngine.Object) and (float). I should check whether later reads of this.ray in this class still cast it back to Ray; that cast only matters if the field is object. To test, confirm the project compiles, then check that a tap in both listeners picks the same target as before.